Shoppers cannot reliably change quantities in the cart. The cart page has no visible button that sends the edited amounts back to the server, so a change only takes effect if some other postback carries the quantities. Separately, the "add to favourites" handler answers as plain text while its reply is an HTML message. Both need fixing so that updating the cart works from an ordinary form submit and the favourites reply comes back as HTML. The tests should hold both behaviours in place, and should also check that the chosen payment method is really offered when an order is placed.

The cart test posts back to Shopping/Cart.aspx with only a `newsum` value of "3,1" and expects the total of ￥51.50. Nothing in that request corresponds to a control a customer could click, so the test passes without proving the page can be used. I am adding an "更新购物数量" submit button named `buyBtn` to the cart's action row, next to "清空购物车" and "继续购物". The test should first assert that the button's markup appears in the cart HTML, then include `buyBtn` in the postback, the way a real click sends it. The quantity controls probably depend on the page's external script. So I also fetch the first `<script type="text/javascript" src="/...">` the cart references and check that it defines `var setAmount = {`. This catches a broken or missing script path, which would otherwise leave the plus/minus controls silently dead.

For favourites, the handler sets `ContentType` to "text/plain", but the success text "添加入收藏夹成功" is shown as a page. I am switching it to "text/html". The existing test already reads the reply through the logged-in browser, so right after that call I assert that `browser.ContentType` starts with "text/html". Using a starts-with check leaves room for a charset suffix the server may append.

The order helper looks up `pay_Name` from MT_PayOnLine for the requested `payid` and posts it as the radio value. If the confirm page never renders that option, the postback still sends it, and the test could pass on a payment choice the page never showed. I am asserting that `name='payid' value='...'` for that name appears in the confirm HTML before the delivery radios are scraped. This matters because the new bank-transfer test depends on the order really going through as 银行汇款 for the administrator's offline payment text to show.